FormatBytes renders terabyte and petabyte sizes without a space before the unit, so values like 1.5 TB come out as "1.5TB" while smaller sizes read "1.5 MB". The unit text should be consistent across every unit for display and comparisons.

FormatBytes copies Bytes into a Double and divides by 1024 while the value is above 768. It counts each step and then picks a suffix from the suf array. Every entry up to " GB" carries a leading space, but "TB" and "PB" do not. So the unit part returned for those sizes lacks the separator that every caller sees on smaller values. The cause is only in the literals, so the fix is to add the missing spaces to those two entries. I don't want to add spacing at the call site or in the return, because that would double the space for the units that already have it.

The test should pin down the TB case exactly. 1649267441664 is 1.5 × 1024⁴, so after four divisions it lands on 1.5 and should yield {"1.5", " TB"}. I'll put that in place of the current MB assertion in the FormatBytes checks. GetFormatedMB still asserts 1.5 for 1572864. The Long.MaxValue case, which per the comment falls back to bytes, should keep passing. Nothing in the suffix fix touches that path.